When a bind-job document is saved as an XPS file or printed, the header and footer are not drawn on its pages, even though the preview shows them. The saved or printed output should carry the same header and footer as the preview, with page numbers and total page counts taken over all documents of the bind job, as the preview counts them. Otherwise users get output that does not match what they approved on screen. The page-number logic the preview uses should give the same results when used from the bind-job document.

Today the header/footer page-number helpers are private instance methods of this class. GetPageRangeStart reads PageNumberRangeStartNumber and falls back when it is null. GetPageRangeEnd reads PageNumberRangeEndNumber and, when no end is given, falls back to _pageXmlIndexList.Count. ApplyHFPropetiesToPageNum shifts the page number by startPageNum minus pageRangeStart. ApplyHFPropetiesToTotalPageNum computes the total to print from the hfProperties and the range. The caller near the page loop already has a totalPageNum in scope and checks pageNum against the range.

The bind-job document needs the same numbering when it draws header and footer on the pages it writes. It counts pages over its own documents, not from this class's _pageXmlIndexList. The only instance state the helpers touch is that one fallback in GetPageRangeEnd, so I pass the page count in as a totalPageNum parameter. Then all four helpers can become internal static and be called from the bind-job writer with its own total. The existing caller passes the totalPageNum it already has. I prefer this to copying the formulas into the other class, because two copies could drift, and the preview and the output have to agree. I also prefer it to keeping an instance around just to read the list count. I should check that the caller's totalPageNum equals _pageXmlIndexList.Count in every path. If the two can differ, for example when pages are deleted, the preview's default range end changes. That change is probably intended but needs a look.

Edge cases: an unspecified range end must mean the last page of whatever set is being numbered. For the bind job that is the sum over all non-empty documents. An empty job gives a total of 0, so any page would fall outside the range. On the bind-job side, the writer needs the new System.Windows.Controls using. It also has to keep the FixedPage objects it draws on alive until writing, because PageContent holds its loaded page only weakly. Its doc comments should mention the header and footer.

Tests should pin down several cases. GetPageRangeEnd must return the given end when one is set and totalPageNum when it is null. ApplyHFPropetiesToPageNum must keep its offset formula. For a bind job with several documents, numbering and totals must run across documents, not restart in each one.